The material storage test only checks material names. The material cells should also show each material's stock and a favourite mark. A tap on the mark should make the material a favourite, and the filter's third choice should then list only favourites. Without these checks, regressions in stock display and favourites in the material storage pop-up would go unnoticed.

Right now the test opens the material storage pop-up and checks the listed names 鉄板, 歯車 and ガーディアン設計図. It then picks the SortFilter2 second choice and expects only 合金. The placeholder cell set up in Start gives each slot just a Name text. So the count and favourite parts of the real cell never exist in the test, and nothing exercises them. UISysMMaterialCount also assumes a recipe: with no _MaterialReq it would print "have/0", which is wrong in storage. I'll make it print the bare stock when no recipe is given, and I'll add Count (Text plus UISysMMaterialCount) and Favorite (Image, Button, UISysMMaterialIsFavorite) children to each slot.

The test should check that the container tree holds Count "10". That proves the count renders as plain stock rather than with a "/". It should then click Material1/Favorite in the first cell, which is probably 歯車, and pick filter choice 2, expecting exactly 歯車. Doing the click before the filter switch keeps the cell paths fixed. Doing the favourite filter after the "none owned" filter also checks that switching filters rebuilds the list.